Several test fixtures open the farm or the room from home by pasting the same block of clicks, waits and asserts. Any change to the UI paths or timings has to be repeated in every copy. The test driver should offer a shared way to do this navigation.

This fixture's setup starts the game, waits, and opens the left menu if the Farm entry isn't visible. It then clicks Farm, asserts that UI_FarmCtr appears within 20 seconds, clicks the farm's Room button and asserts that the room's Back button appears, again within 20 seconds. Another fixture and a J139 test carry the same block word for word, and one more copies only the farm half. I'll move this into the driver as two steps. OpenFarm stops once the farm controller is up. OpenRoom calls OpenFarm and then goes to the room. The farm-only caller needs the split.

Both methods must keep the same waits, the conditional menu click and the asserts, so behaviour doesn't drift. The farm-only fixture used to end with a 2-second wait. OpenFarm ends with 1 second, so that caller keeps its own extra second to make up the difference. A simple check is that room-based tests still reach UI_Room/UI/Back and go on to click Atlas.